When the game folder isn't found automatically and the user picks it with Browse, the bundled fifafs-win.exe helper is never copied into that folder. Prepare and Apply start the helper from the game folder, so they can't work. Choosing the folder manually should leave it with the helper, as automatic detection does.

Right now the Load handler tries to locate the game folder. When that fails it enables Browse and shows the "Can't find "Game" folder path automatically" status. Only after that does it copy fifafs-win.exe into FifaPath, and only if the file isn't already there. The Browse handler updates FifaPath and calls ReadyToGo, but it never performs that copy. Prepare_Click and Applica_Click launch the helper from FifaPath rather than LocalPath, so a hand-picked folder has nothing to launch. I'll pull the existing copy block into its own method, CopyHelper, and call it both at the end of Load and after ReadyToGo in the Browse handler. I prefer this to duplicating the block, because the copy logic then lives in one place.

The Browse handler's tail runs even when the dialog is cancelled. FifaPath keeps its old value in that case, and the FileExists guard makes a second call a no-op. One case probably needs a look: Browse is cancelled before any folder was ever set, because the copy would then target an unset FifaPath. A test should do the following. Uninstall the game, open the window and browse to a fresh game folder with OK. Then assert that PathTB shows it and that fifafs-win.exe now exists there. Finally, cancel a second Browse and check that the path is unchanged.